A flying item that arcs toward a target keeps using its flight progress after the flight time ends, so it overshoots the target or flies off. Once the flight time is up, the item should reach the target and stay on it, even if the target moves.

Each frame the update computes progress as (Time.timeSinceLevelLoad - _currentTime) / _timeFlight. It feeds that value both to Parabola, as the position along the arc toward _endPoint.position, and to Vector3.Lerp, as the factor moving transform.position toward that arc point. Nothing clamps it. Once the flight time passes, the value goes above 1. The parabola then gets evaluated past its end, and Lerp, which clamps its factor to 1, puts the item on that point beyond the target. The existing comment admits that t is not clamped past 1.

I'll clamp the progress with Mathf.Clamp01 in both calls. At t = 1 the arc point is the target and the Lerp factor is 1, so the item sits exactly on the target. Because _endPoint.position is read every frame, the item keeps following a moving target after landing. I'm clamping inside the update rather than changing Parabola itself, because Parabola may have other callers that expect raw t. That still needs a look. The comment should be updated too. A test should advance time past _timeFlight and check that the position equals the end point, including after the end point moves.